The measuring-page base class can't be spread over several source files. It also gives derived measuring pages no hook for when the page's angle changes. The new road and width-stake cross-section surveys need both: pages split across files, and a way to react to angle changes without each page wiring it up on its own.

BaseMeasureForm derives from BaseFormNextPrev and lays out its result rows, OK and Cancel buttons, and function buttons in one class declaration. BaseFormNextPrev is becoming partial, with layout helpers NewLocation and NewSize in their own file, and StakeoutMeasureForm is also turning partial. I want BaseMeasureForm marked partial as well, so its pieces can follow the same split.

I'll add a protected virtual OnAngleChanged with an empty body. Pages that don't care about the angle are unaffected, and the cross-section pages can override it. An abstract method would force every existing subclass to implement it, and an event would push subscription onto each page, so a virtual method is the better fit. Whatever raises OnAngleChanged still needs a look, probably in the angle-reading code. Tests should pin down that the XSection and XSecRoad measuring pages show the expected across and height rows after a shot.